When a view model's work fails, the error is reported and then immediately lost. Once the work completes, HasError reads false again. The UI and tests therefore cannot tell afterwards that the last operation failed, for example when recreating the licence fails because no free licence is left. The error state should remain visible until the next operation starts.

Today the error path raises ViewModelError and then calls OnViewModelWorkCompleted. That method sets IsBusy to false and also sets HasError to false before raising ViewModelWorkCompleted. The existing comment even documents this: after the error handlers run, HasError reads false again. Anything that checks HasError after the work has finished, including bindings that update late and tests, sees no error. The fix is to stop OnViewModelWorkCompleted from clearing HasError, so completing work only ends the busy state. I am not adding a special case to the error path because completion is the shared place where the flag gets wiped. The comment also needs rewording to say HasError stays set until the next work, save, create, delete or edit clears it.

That rewording only holds if those entry points really reset HasError when they begin. I still need to check each one. Otherwise a stale error would stick around after a later success. Subclasses that override OnViewModelWorkCompleted and depended on the reset also need a look. The test should resolve RecreateLicenseViewModel, load its data, run RecreateLicenseImplementation with no free licence left, and assert that HasError is true and IsBusy is false.